Two vSphere model instances that were deserialized from identical JSON, unknown fields included, compare as unequal. This happens because their extra properties are compared by reference. Equality and hash codes should reflect the content of those unmapped properties, so that value comparisons, dictionary lookups and change detection work.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. GetHashCode mixes in `AdditionalProperties.GetHashCode()`. Both operate on object identity, so any two separately deserialized instances differ whenever extra data is present. The unmapped JSON is stored in `_jsonExtensionData`, a JToken-based field. The natural fix is Newtonsoft's structural comparison: `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for hashing. Writing a hand-rolled dictionary comparison would not handle nested tokens correctly. Hash codes must agree with DeepEquals or hashed collections break, so both methods change together.

I'm keeping the existing `AdditionalProperties != null` guard around the hash step. Whether that comparer copes with a null `_jsonExtensionData` still needs checking. The same pattern repeats across many model classes, so every one needs the same edit. A test should deserialize identical JSON with extra fields twice and assert that the two results are equal and have matching hash codes. It should also check that a differing extra value makes them unequal.